AddAliasForAvailableMemberList is very hard to read and review. Its locals have meaningless names such as node2, node3, str5, str7, list2, num2, element2 and exception3, so it is tedious to tell which node is the scan-list type, which is the RANGE root, and which string is an alias versus a list ID. I want the method's locals and exception variables to carry names that say what they hold, so maintainers can follow the alias-building logic safely. Nothing else may change: the range XML it produces and its exception handling must stay exactly as they are.

The method looks up the scan list's type node via GetPtrToSpecificNode for "SCANLSTELH_SLTY" and grabs the RANGE element from itemRangeXml. It then walks itemTypes. For element nodes it either appends a typed element or an ID-prefixed element carrying the CP attribute. Otherwise, for scan-type and item-type pairs that are not excluded, it builds an XPath into guiData, optionally filtered by TRKP_TSITEM for priority scans, and appends ALIAS elements for each matching alias. Entries in the deleted-items sorted list are skipped, as are empty aliases and talkgroup lists of type ATG or DYN. The logic is reasonable, but every local is named by its type and a counter, so reading it means constantly mapping node2 to "scan type node" in my head.

The fix is a pure rename. The names follow the roles the values play. node2 becomes scanTypeNode, node3 becomes rangeRootNode, node4 becomes currNode, str4 and str5 become aliasFld and aliasXPath, flag becomes useListLetID, list and list2 become aliasNodes and sortedDelAlias, innerText becomes aliasStr, str7 becomes itemListID, and str9 becomes trunkingSystemItem. The loop counters become i and j. The two inline locals in the talkgroup check become talkgroupListNode and talkgroupListType. I could restructure as well, for example by declaring variables at first use or pulling the alias loop into a helper. I am deliberately not doing that now, because a rename-only change is trivially reviewable and keeps any behavioural question out of it. Keeping the declarations at the top preserves the current shape.

There is one small consolidation. newChild, for the ID element in the first branch, and node7, for the ID element in the alias loop, are both XmlNode and serve the same purpose: a freshly created ID-prefixed element appended to the range. I fold them into a single tagIDNode. Each use assigns it before reading it and its value never crosses between branches, so sharing the variable changes nothing. The two element locals stay distinct as newNode and childNode, because they build different kinds of elements.

For the catch blocks, exception2 and exception3 both become ex. That is legal, since each catch clause has its own scope. The rethrow, the NullReferenceException mapping and the call to CCustomExceptionHandler.HandleE are otherwise untouched, and the identifiers ID, XPathLiteral, GetAliasField and GetDelSortedList keep their names. I still need to check that none of the new local names, particularly i, j and ex, collide with something in the enclosing class in a way that changes which member is referenced. Since these are locals, they would shadow rather than break, but I'd rather confirm that no unqualified reference in the method was meant to hit a field.

Nothing outside this method needs to change. The parameters keep their names and signature, so callers are unaffected, and no other file is involved.

A test should pin the output so any accidental semantic drift shows up. I would build characterization cases that compare itemRangeXml's RANGE contents before and after. One case is a plain element type with isIDFld both false and true. One is a priority scan with "SP_CNVPERCOMPID" and a single item type, to exercise the TRK_PER_CMP_TYPE substitution and the TRKP_TSITEM filter. Others are a conventional scan that must skip TRK_PER_CMP_TYPE, aliases with ListLetID versus ListID, a delItems list that suppresses some IDs, empty aliases, and ATG/DYN talkgroup lists being excluded.